The V3p5 transform for Estonian volume parameters refers to the V2p1 and V4p0 source interfaces through the IV2p1 and IV4p0 qualifiers. The sibling V3p5 transforms, such as diameter section, diameter value and bark function, are moving to the plain version namespaces. This one should match them so the conversions keep resolving to the right interfaces and keep behaving as they do now.

Today the dispatcher checks x0 first against IV2p1.IEstonianVolumeParametersType and then against IV4p0.IEstonianVolumeParametersType. The two To overloads extend those same qualified interfaces. The interfaces live in the V2p1 and V4p0 namespaces. I'll refer to them as V2p1.IEstonianVolumeParametersType and V4p0.IEstonianVolumeParametersType, as the other V3p5 transforms are doing. I won't add another alias layer, because consistency across the folder is the point. Whether the IV-prefixed aliases are still declared or used anywhere else in the project still needs a look.

I'm keeping the order of the checks. The V4p0 EstonianVolumeParametersType class implements both the V2p1 interface and its own. So with V2p1 tested first, a V4p0 instance goes down the V2p1 branch. According to the doc comment, the V4p0 overload copies the same three parameters as V2p1, so the outcome should be the same either way. Still, I won't reorder here. A test should pin this down: a V2p1 source and a V4p0 source should each produce a V3p5 result with ParameterA1 to A3 copied unchanged, and a default source should still take the IsDefault fallback.